The pie chart properties dialog handler no longer builds. The shared enumerations for the current dialog mode and the data type have moved to a uniform, prefixed upper-case naming convention, and the other dialog handlers are being brought in line. This handler still uses the old mixed-case member names for Basic/Advanced mode and for the Float32, BCD4 and BCD8 data types. It should compile against the renamed members and behave exactly as before: the same combo box mappings, the same Basic/Advanced toggling and button captions, and the same validation when OK is pressed.

This handler refers to mode and data-type values in several places. The OK path runs ValidationsForAdvancedAndBasicMode when IsAdvancedPropVisited is set, or when the local copy is Basic while the original was saved in Advanced mode. The data-type combo handler maps indexes 2, 3 and 4 to Float32, BCD4 and BCD8, and the initialisation switch maps those types back to the same indexes. BtnAdvancedBasic_Click flips newPartLabelCDC.CurrentMode and adds or removes the Option tab. SetCurrentModeOnUI picks the button caption. Initialisation treats a CurrentMode of -1 as Basic. Each of these places uses eCurrentMode.Basic/Advanced or eDataType.Float32/BCD4/BCD8.

Those members are now E_BASIC_MODE, E_ADVANCED_MODE, E_DT_FLOAT32, E_DT_BCD4 and E_DT_BCD8, so these references break. Other handlers show the same rename. The label/image handler used eCurrentMode.BASIC and ADVANCED in upper case, while this file used Basic and Advanced. It is unclear how both spellings compiled before, but after the rename there is one spelling, and every caller has to use it.

I could keep the old names as extra aliases inside the enums so this file compiles untouched. That would leave two or three names for each value, which is the inconsistency the rename is meant to remove. It would also invite new code to pick the old spelling. I'd rather update every reference here to the new members and change nothing else. No logic, no index numbers, no comments beyond the identifiers. The eDataType members for the other combo indexes are outside this rename as far as I can tell; Bin16, UBin32 and Bin32 keep their names in the device-insert handler. I won't touch them here.

The main risk is the underlying numeric values. Initialisation compares (int)CurrentMode to -1, and saved parts probably store these enums as integers. The rename is only safe if each renamed member keeps the value it had. That is in the enum definitions, not in this file, and still needs a look. A mistake there would compile cleanly and then quietly load the wrong mode or data type. The switch in the initialisation code also has to keep one case per member, so that index 2, 3 and 4 still round-trip to Float32, BCD4 and BCD8.

Beyond this file, every handler that names these members has to move together. That includes the bit button, label/image and device-insert handlers and probably more. Building the whole solution is the real check, because any missed reference fails to compile rather than misbehaving. I'll also search for any place that turns these enums into strings, such as serialisation by name, reflection or resource keys built from member names. A rename would change that output, and a compiler would not catch it.

Tests should pin the behaviour that a careless rename could shift. Selecting combo index 2, 3 and 4 should set the matching data type, and loading a part with each of those types should select the same index. Toggling the Advanced/Basic button should alternate the mode and the caption, and adding the Option tab back should work as before. A part with CurrentMode -1 should come up Basic. Validation should still run when a part saved as Advanced is switched to Basic and OK is pressed.